The panel keeps its folders, files, quotas and per-folder upload notification users in collections that hand back untyped objects. Every loop that reads them, including the three loops in the upload-notification dialog, casts each element back to its real type by hand. That is noisy, and a wrong element type only shows up as a cast failure at run time. I'd like these collections to carry their element types so that reading from them needs no casts and mistakes are caught when building. The dialog's behaviour must stay the same.

The notification dialog has three places that walk `PluginClass.PanelForm.FileInformation.allFolders`. Each one looks for the entry whose `Id` equals `FolderId` and whose `Login` equals `SelectedFolderLogin`, then copies every element of that folder's `UploadNotificationsList` into `NotifcationLoginsListBox`. Each read goes through an explicit cast: `(FolderEntry)` on the folder and `(NotificationUser)` on the notification entry. Those casts exist because the collections give back `object`. If something else were ever stored in them, the first sign would be an invalid cast exception in the middle of filling the list box.

The fix is to give these collections their element types, probably `List<FolderEntry>` and `List<NotificationUser>` in place of untyped lists. Then the indexer returns the right type and every cast becomes redundant. I'd rather do that than keep the casts and add type checks, or switch to `as` with null handling, because those only move the failure around. They still can't make a wrong insert impossible. I want the compiler to refuse a wrong insert.

Once the types are in place, the casts in this dialog can simply go. Nothing else in these loops changes: the bounds stay `0` through `Count - 1`, the match conditions stay the same, and `Items.Add` still receives the same `NotificationUser` objects. The same cleanup applies everywhere else the panel reads `allFolders`, `allFiles` or `quotaList`. That includes the quota checks, the folder create, rename and delete paths, and the file download and overwrite loops. Before I drop the casts I still need to confirm where each collection is declared and filled. Every place that adds to them has to insert the exact element type, or it will stop compiling. That is the point, but each one has to be fixed. The loops that call `Remove` or `RemoveAt` work the same on a typed list. Untyped lists used for other purposes, such as the `ArrayList` of file ids to leave alone, can stay as they are for now.

This is meant as a pure refactor, so a test should pin down unchanged behaviour. For a folder that matches both `FolderId` and `SelectedFolderLogin`, the list box should end up with exactly that folder's notification users, in list order. A folder with the same id but a different login should add nothing. An empty notification list should leave the box empty. A successful build, with no casts left on these reads, is the other check.